Several local variables in the desktop UI and catalogue code have names that do not match what they hold, which makes the code misleading to read and maintain. In the catalogue screen, the "Glosario" tab, its split container and its backing table are named as if they were about locations or were throwaway abbreviations. Similar vague or wrong names appear in cell painting, grid sizing, the test entry points and the catalogue summary text. I want these renamed so each name says what the value is, with no change at all to what the application shows or does.

The catalogue section builds a "Productos" outer tab holding an inner tab control with three pages. The middle page is titled "Glosario", but its variable is `location`. The split container inside it, which holds the `terms` grid on the left and a read panel for `glossaryDetail` on the right, is `loc`. The DataTable of "Sigla" and "Nombre" rows that feeds `terms` is `gTbl`. Someone reading `location.Controls.Add(loc)` would reasonably expect something about places. It is actually the glossary list and its detail text.

The names do not cause a runtime bug. They cost comprehension, and the same kind of mislabeling repeats elsewhere. A padding width is called `diameter` even though it is the diameter plus 5. A clip rectangle is called `text`. A font height is `text` in the grid-height fitter. Test payloads are called `ui` even when they also carry catalogue checks. Column widths are named `date`, `sequence` and `description`. The index of " respecto a " is `dos`, and the catalogue-only flag in `Explain` is `repo`. I am fixing these as one naming sweep, choosing names like `glossaryTab`, `glossarySplit`, `glossaryTable`, `markerWidth`, `visibleCell`, `textHeight`, `result`, `dateWidth` and `markerIndex`, and `catalogOnly`.

I am deliberately keeping this to renames. The glossary block clearly invites pulling its setup into a helper, and `p`, `t` and `rates` are terse too. Restructuring would mix a behavioural risk into what should be a zero-risk change. It would also make review harder than checking that each identifier maps one-to-one to its replacement. The user-visible strings stay exactly as they are: the tab titles, the "Sigla"/"Nombre" column names, and the label text on the tariff page. So do the order of pages passed to `AddRange`, the splitter distances and the padding values.

The main hazard is a collision or a missed occurrence. The new names must not shadow an existing field; `glossaryDetail` already exists, so I need to confirm there is no field called `glossaryTab`, `glossaryTable` or `glossarySplit`. The `SelectionChanged` delegate closes over `terms`, `glossaryDetail` and `catalog`, none of which are renamed, so its behaviour does not move. In `PaintPickup`, the local `diameter` used for the circle is a separate variable from the one renamed to `markerWidth` in the padding handler. I must leave it alone and not mechanically replace every `diameter`. In the test entry point, both branches declare `ui` in separate `if` scopes, so renaming both to `result` is fine.

Other places may still use the old names in comments or strings. I should grep for `gTbl`, `loc.` and `repo` afterwards to probably catch stragglers. The compiler will flag any reference I miss, since the old locals disappear.

For verification, the existing isolated-data UI runs (`--includes-test`, `--columns-test`) should produce the same JSON as before. A focused check should pin down four things: the inner catalogue tabs are still "Productos", "Glosario" and "Referencias tarifarias" in that order; selecting a glossary row still fills the detail text from `catalog.GlossaryText`; the pickup marker padding and clipping draw the same; and the reservation summary still cuts at " respecto a ".